The names in this data-access class make it hard to read and maintain. Locals such as st_response, myQueryResult, stRes, uow, raw_guid and ts say nothing about what they hold. The external-key methods call the same parameter objectType in some places and exportType in others. A Session variable is named as if it were a unit of work. GetDocumentNumber takes a "lineItemId" but actually looks up and returns the ExportData record by document number. I want the names to match what the code does, with no change in behaviour, so that later fixes to stock and contact import are easier to review.

The class mixes several naming styles. GetStockbyBarcode builds its result in st_response and queries through myQueryResult. It also calls a StyleBarcodes row "style", even though the code reads both style.Barcode and style.StyleId.StyleId from it, so the object is a barcode record and not a style. GetStockByModifyTime reuses st_response. GetExternalKey and GetInternalKey both hold the ExportData row in stRes. In the customer import, the object from new Session() is called uow, the parsed ExternalId GUID is raw_guid, and the store matched from apiCustomer.StoreCode is storeCreated, although it is assigned to CreateStoreId. None of these names is wrong in behaviour, but each one makes a reader stop and work out the meaning.

I'll rename purely by meaning and leave every query, condition and message as it is. The list becomes stocks and the query becomes movementAggregates. The barcode record becomes styleBarcode. The ExportData row becomes mapping. The Session becomes session, so it no longer suggests unit-of-work semantics, which matters because the comment says each Save writes on its own. The GUID becomes contactGuid, and the matched store becomes createStore to line up with CreateStoreId. GetModifiedProducts' ts becomes modifiedAfter, which fits the strict greater-than comparison the comment describes.

The external-key methods need to agree with each other. GetInternalKey already uses exportType, and the value is compared against ExportType, so I'll use exportType in GetExternalKey, TryGetExternalKey and TryGetInternalKey instead of renaming the other way to objectType. The log and exception strings already say "ExportType=", so the interpolated text stays identical.

GetDocumentNumber is the one public rename. Its name suggests it returns a document number, but it returns ExportData? matched on DocumentNumber, and its parameter lineItemId is really a document number. I'll call it GetExportDataByDocumentNumber, rename the parameter to documentNumber and adjust the summary to match. Every caller of this method still needs a look, and so does any call site that passes objectType, ts or lineItemId by name, because those would stop compiling.

One point needs care. raw_guid is currently initialised to Guid.Empty before Guid.TryParse. I'll declare contactGuid without an initialiser. Being an out argument, it is definitely assigned by the call, and TryParse sets it to Guid.Empty on failure, so the later contactGuid != Guid.Empty check behaves exactly as before. Two other cases also keep their behaviour: the GroupBy/First selection and the two AvailableQuantity sums keep their predicates, and the early return when no barcode record is found still returns the empty list.

Since this is meant to change no behaviour, tests should confirm that existing behaviour holds. GetStockbyBarcode should return the same store rows and quantities with and without a storeCode, and an empty list for an unknown barcode. GetExternalKey and GetInternalKey should throw with the same message text when no mapping exists, and the Try variants should return false with default. The renamed document-number lookup should return the first ExportData for the export type. Importing a customer whose ExternalId is a GUID should still create the contact with that key, and an ExternalId that does not parse should still be matched on ExternalCode.